The project should build and run without the Solvonex instrumentation library, which is being dropped across the code base. In this file, the start-log time and alarm trigger time settings should also be read as unsigned values, consistent with how those settings are used. That way, once the library is gone, the build does not break on a leftover reference or on a signed/unsigned mismatch.

This file still imports Solvonex.Instrumentation, but nothing here appears to need it. With the library leaving the project, that import would become a compile error, so I drop it. I do the same in the other files that still pull in Solvonex or other unused namespaces. The settings code reads two values from project.GetSystem and falls back to a default when the string is empty. It then parses them with Int32.Parse into iStartLogTime and iAlarmTriggerTime. Those fields are probably meant to be unsigned. Parsing with UInt32.Parse matches that type directly and avoids a signed-to-unsigned cast or conversion error.

Edge cases: UInt32.Parse throws on a negative or non-numeric stored value, just as Int32.Parse throws on non-numeric input. A bad value still fails loudly instead of wrapping around. The empty-string fallback stays. Zero for iAlarmTriggerTime still turns the periodic clearing off and resets the HighHigh counters. The value is in seconds and becomes milliseconds for the clear timer, so a very large value could overflow in that conversion; that still needs a look. A test should check three things: the project builds with no Solvonex assembly referenced, "0" disables the clear timers, and a normal positive value sets the timer interval correctly.